Running the GUI scaler a second time, for example by flipping the debug-scale toggle in the inspector, resets component sizes instead of keeping them. Sizes should stay stable when the scaler runs again, so that re-scaling does not undo earlier scaling or drift.

Today GuiScaler writes an absolute scale into each pivot. The scaleUp branch sets localScale from the ratio componentBounds.size / inside.size. The shrink branch sets Vector3.one * spriteScale, and the shared pass sets Vector3.one * minScaleFactor. The bounds are probably measured with the pivot's current scale already applied, so the ratio is relative to that scale. Assigning it as an absolute value throws away the scale from the first pass. A second pass then leaves the component at a different size. The fix is to multiply the existing pivot.localScale by each factor in all of these places. Every branch keeps pivot.localScale.z as it does now. I do not want to reset the scale to one before measuring. That would still work, but it would discard any scale the author set on purpose.

In the test I keep a reference to the scaler, wait a frame, set debugScale to trigger a rescale, and wait another frame. The existing size assertions, including the shared 0.5 fit for both groups, should then still hold unchanged after the second scaling.